The image viewer keeps the currently displayed picture in a field on the viewer object named `ow`. Nobody reading the annotation, cropping or cursor-bounds code can tell from that name that it holds the image being shown and edited. I want this field to have a descriptive name across all its uses so the clamping and cropping logic is easier to follow. Behaviour must not change.

In this file, two places compute an X and Y offset so that a set of draw points stays inside the image. If bounds.Left is below 0, offsetX becomes bounds.Left. Otherwise, if bounds.Right is greater than tp.ow.Width, offsetX becomes the overshoot, bounds.Right minus tp.ow.Width. The same is done vertically with Top and Bottom against tp.ow.Height. The comments around this code already explain it in terms of "the image width", yet the code says tp.ow, so a reader has to find the field's declaration to know it is the displayed image. The other files use it the same way: X_LEN, BitCount, DpiX, the crop code that saves tp.ow through a JPEG stream and reassigns it, and the cursor-bounds shifting.

I'm renaming the field to currentImage everywhere rather than adding a property that wraps ow. A wrapper would leave two names for one thing, and the crop code assigns to the field directly. This is a pure rename, so every comparison stays exactly as it is: strict greater-than against Width and Height, and the else-if ordering where Left and Top are checked first. Comments that mention tp.ow need the new name too. Because the field is internal, other files that are not part of this set may also reference it. The compiler should catch any I miss. No new tests are needed beyond the existing ones still passing, but a quick check that points pushed past the right or bottom edge are still pulled back inside the image would confirm nothing shifted.